On the notifications/messages page, results from the device-registration check and the message fetch stop arriving after the page has been left and then opened again. Each time the page shows, it should receive those results, and it should stop receiving them while hidden.

Right now the page subscribes DeviceRegisteredCompleted and MessagesReturned to the shared static WebService's CheckIfDeviceRegisteredCompleted and GetMessagesCompleted events once, in the constructor. OnDisappearing unsubscribes them. OnAppearing is where the registration check and the message request are fired. So on the first showing everything works. Once the page disappears, though, the handlers are gone. If the same page instance is shown again, OnAppearing makes the calls but nothing on the page listens for the completions. Removing the unsubscribe would fix the second showing, but a hidden page would then keep reacting to a shared service that other pages also use.

Instead, I'll subscribe at the start of OnAppearing, just after base.OnAppearing, so the handlers are in place before the requests go out, and keep the unsubscribe in OnDisappearing. That pairs attach and detach symmetrically, which is the pattern being applied to the login and workflow pages too. I'll update the OnDisappearing comment to match. A test should show the page, hide it, and show it again, and check that each completion reaches the handler exactly once per appearance. It should also check that a hidden page receives nothing.